The chart-order placement code is hard to read and easy to break. The local that holds each widget's vertical pixel position is named as if it were a horizontal coordinate. The horizontal position of the order, stop-loss and take-profit widgets is a bare literal, 218, repeated across creation, repositioning and drag preparation. Anyone adjusting that position has to find every copy and keep them in step. I want the name to say what the value is and the position defined in one place. On-screen behaviour must stay exactly the same.

When a chart order is created, the code builds three overlay widgets (order, stop-loss, take-profit) and three guide-line hosts. It reuses one local, `x`, for each of them. That local holds the result of `ChartUtils.GetPixelOffset(info, price)`, which is the vertical position of a price on the chart. It is passed to `CreatePinWindow` after the horizontal argument and to `ChartUtils.GetVisibility`. The name `x` suggests a horizontal coordinate, which is the opposite of what it holds. A reader can easily mix it up with the `DpiHelper.ScaleX(218)` argument just before it.

That `218` appears at every site that places a widget. It is in the three `CreatePinWindow` calls for the widget hosts. It is in the two `host.MoveTo` calls in the limit-repositioning paths: the anchored-limit branch and the branch that moves only visible widgets. It is in the two `MoveTo` calls that reset the take-profit and stop-loss hosts before drag preparation when the order widget is being dragged. Seven copies of one number that mean one thing will drift apart the first time someone changes the layout.

I'll rename the local to `offsetY`. It stays a plain `int` that is reassigned three times, because each widget's value is used only for that widget and the following line host. Splitting it into three locals would add noise for no gain. For the literal, I'll add a named integer constant, `XPixelOffset`, on `ChartUtils`. That class already owns the pixel-offset and visibility helpers this code relies on. Every call site will use `DpiHelper.ScaleX(ChartUtils.XPixelOffset)`. I keep the `ScaleX` call at each site rather than storing a pre-scaled value. The scaling probably depends on the display at runtime, so a scaled constant could be wrong or fixed too early. I'm not turning the line-host width of `3` into a constant. It is a separate quantity, and the comment already explains it.

The existing comment above the first host says the overlay widgets are 218 DPI-scaled pixels wide. Yet the same value is passed as the first coordinate to `MoveTo`, with the vertical offset as the second. Whether this argument to `CreatePinWindow` is a width or a left offset is unclear from here, and it still needs a look at `CreatePinWindow`'s signature. The constant name should match how `MoveTo` uses it. I'll leave the comment's wording for now rather than guess.

Behaviour must not change. The constant's value stays 218. Each widget is still created and moved with the same arguments. Visibility is still computed from the same vertical offset. The line hosts are still created at width 3 at the same vertical position. Other files in this project get similar treatment: single-letter or underscore-prefixed locals become descriptive names, and a magic number becomes a named enum value. The pattern is the same, with no behaviour change.

A test should pin down positions. After creating a chart order, the order, stop-loss and take-profit hosts each sit at horizontal `DpiHelper.ScaleX(218)` and at the vertical offset `GetPixelOffset` gives for their price. The line hosts share those vertical offsets. After a repositioning tick and after preparing an order-widget drag, the hosts are moved back to the same horizontal position. Hidden limit widgets are still not moved in the branch that checks `view.Visible`.